The Friend observable in Shared.Core has to compile and behave the same now that the business types for start blocks and routes live in the Shared.Core business layer. At the moment its unqualified references to RouteInformation, StartBlock, Route and NorvevexDay no longer point clearly at one type. The start block text, the status text and the walker's calculated progress must keep reading the shared start blocks, routes and current event day. This keeps the shared core building and lets it be tested on its own, the way the apps use it.

Friend subscribes to messenger updates for route information and start blocks. From these it derives several texts. The start block text is shown only while the walker has not started and the event day is neither NoNorvevex nor Day5. The status text returns "NorvevexNotStartedString" on NoNorvevex and "NorvevexEndedString" on Day5. CalculatedProgress looks up the route for the friend's RouteType and divides the last location's segment number by the route's segment count. All of these use short names. Business.StartBlock is reached relative to the Observable namespace, Route and RouteInformation are used bare, and the current day comes through SingletonBase<NorvevexDay>.

Shared.Core.Business now holds its own StartBlock and Route. Route is built on BaseListBusinessGenKey and has GetByRouteType. StartBlock is built on BaseListBusiness and has GetStartBlockForWalkNumber. The business layer also seems to have a NorvevexDay of its own with a Store method, separate from the presentation singleton that carries CurrentNorvevexDayType. With two NorvevexDay types and several StartBlock and Route types visible from Friend, the short names are ambiguous or may bind to the wrong type. The day check needs the presentation singleton specifically.

The fix is to qualify each reference by where it should come from, without renaming anything or adding using aliases. The lookups become Core.Business.StartBlock and Core.Business.Route, qualified from Core so a nearer Business namespace cannot capture them. The day checks become SingletonBase<Presentation.NorvevexDay>. The route-information message type becomes Business.RouteInformation in both the Subscribe call and the OnRouteInformationUpdated signature, because the two must match for the handler to bind. The start-block subscription still names StartBlock without a namespace, so I need to check which type its message actually carries. The other observable that shares this logic gets the same qualification. It uses Pretraining in its day check rather than NoNorvevex, and I leave that as it is. Weather's GetTodaysWeather now reads the presentation day instead of a fixed Day0, and it still maps Day0 to Day1.

On edge cases, GetStartBlockForWalkNumber returns null for an empty walk number or when no identifier matches. In that case the start block text takes the non-start-block path. When several identifiers are prefixes of the walk number, the longest one wins. GetByRouteType returns null when no stored route has the type, and CalculatedProgress already guards against that. It does not guard against a location whose Segment is null, and I leave that behaviour unchanged here.

The tests build a fresh container, run SharedApp.Initialize, register the bindings, and use fake services, including start block and route fakes with settable data. A test should establish three things. First, the start block text picks the longest matching identifier and is empty on NoNorvevex, on Day5, and once HasStarted is true. Second, the status text gives the not-started and ended strings on those days. Third, CalculatedProgress uses the route matching RouteType and falls back when that route is missing.